The game does not report to Umeng game analytics. Nothing starts the analytics agent when the game launches, and it never learns when the app is paused, resumed or quit. We want sessions tracked from startup through pause, resume and exit, so usage data is correct.

Today GameState.Start sets up SSWPrefs, sets MaxNum and puts the frame state on the main menu, but it never touches the Umeng bridge. GameState also has no Unity pause or quit callbacks, only its own Quit coroutine. Because of that, the UMGameAgent on the Java side never gets init, onPause, onResume or onKillProcess, and sessions are not recorded. I'll call UmengController.InitUmeng(null) right after SSWPrefs.Init so it runs before anything else that might log. I'll add an OnApplicationPause handler that routes pause to onPause and everything else to onResume, and an OnApplicationQuit handler that calls onKillProcess.

I'm hooking into Unity's own callbacks rather than the Quit coroutine, because the coroutine only runs on our back-button path. OnApplicationQuit catches every exit. The parameterless onResume is the one I want here; the key-and-channel overload is for other callers. A test should check that the agent receives init with the current activity at startup, and that pause, resume and engine quit each produce the matching agent call.